Two existing UI and database tests no longer match how the application handles purchase returns and pay slips. The purchase return test picks only a bill before entering a quantity, so the return line it adds may not carry a packing. The identity and bit round-trip test still writes a fee record into tblFee, while pay slips are stored in tblPay. Both tests should exercise the tables and inputs the forms actually use, so they stay meaningful next to the new purchase and pay slip coverage.

The purchase return test opens the form, sets cbo_Billno to the seeded bill, and checks that lbl_vendorname shows "DT Vendor". It then clicks btn_Add with no quantity to get the "Must Enter the Quantity" prompt, types 7 into txt_qty, and goes on from there. It never touches cboPacking. The new purchase and pay tests reset tbl_Inv_Set packing options in their constructor, so the packing setting can change between test classes. A return line added with no packing chosen is probably either rejected or saved with an empty packing. I will set cboPacking to the test's existing pack value inside the same UI.Do block as the bill, on the UI thread, before the vendor assertion. That keeps the rest of the flow the same.

The second test checks that an inserted row gets its identity back from ExenID and that a bit column reads back as False. It also checks that Payment defaults to 0, that Fee_Month "Jan 2012" reads back as midnight on 01/01/2012, and that a two-statement update reports 2 affected rows. It targets tblFee with FeeRecNo, Std_ID and Fee_ID. The pay slip form works on tblPay with PaySlipNo, Emp_ID and Pay_ID, and its voucher lookups now use "Pay/" and the Salary account. So I will point the test at tblPay with the same columns and expected values.

For Emp_ID I use -1 rather than 1. The pay slip code runs MAX(Fee_Month) per employee, so a stray row for a real employee would probably disturb the new pay slip tests. The expected string "DT-9|False|0|01/01/2012 00:00:00" and the count of 2 stay unchanged. What the test needs to pin down is still the identity return, the bit and default values, and the multi-statement row count.